A tank-draining scale has two problems today. Initialize throws "is missing a drain valve" whenever no drain valve is found, even for configs that only use level thresholds and name no valve. Also, once the drain valve finishes opening, the tank never starts draining: it keeps repeating the opening stop step. Thresholds-only configs should initialize, and an opened valve should lead into draining.

In Initialize, drainValve comes from MelsaviaComponents.FindComponent(tankDrainingCfg.DrainValve) cast to IValve, and a null result throws. That result is null both when the component is missing or of the wrong type and when the config names no drain valve at all. The existing comment admits the thresholds-only case fails too. I want the throw to fire only when the config actually names a drain valve, so I guard it with a flag recording that. That flag's definition, and where it is set from tankDrainingCfg, still need a look. A named valve that cannot be found or cast still throws. Evaporation is untouched; it may stay null and EvaporationRate then returns 0.0.

In RunBefore, the OpeningDV_Stop case calls openTheDrainValveOp.Stop() and breaks without changing drainState. So every later call repeats Stop, and the Draining case, which hands over to closing once IsEmpty is true, is never reached after opening. I set drainState to Draining right after that Stop. The closing Stop case is not part of this change, and I update the comment so it describes only that closing case. A test should check that a config with no drain valve initializes, that a named but missing valve still throws, and that after opening stops the next RunBefore call runs Draining logic.